The loop that collects a node's parents calls its variable "grandma", but it holds every ancestor up to the root, not just the grandparent. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour must stay exactly as it is.

Right now the code calls Getfather(key) to get the direct parent and stores it in a variable named grandma. The loop then walks up through repeated Getfather calls, assigning each parent to that variable and appending it to nodes. The comment describes the plant/A/B/C example with the list holding B, A, plant. So the variable holds the parent first, then each higher ancestor, and not only the grandparent. The name contradicts the comment and invites a wrong reading of how deep the walk goes.

The fix is a pure rename to ancestor, which covers every value the variable takes. I am keeping the loop structure, the Getfather calls and the backwards read of nodes unchanged, so the order in which ancestors are written before C stays the same. The name stays local, so nothing else in the file or project needs to change. No new test is needed, but any existing test for ancestor write ordering should still pass as it does now.